Several pop-up and UI builder classes each carry a private copy of the same small helpers. One makes the full-screen mask image behind a pop-up; the other makes a child object that starts inactive. The copies differ only in small ways: the mask colour is black in one place and fully transparent in another, and the hidden helper sometimes takes a position and sometimes does not. This duplication drifts over time. I want one shared way to build these things, and every builder should keep the look and layout it has today.

Right now the video pop-up builders (VideoTape, VideoSave, VideoShow) each call a private static Mask(root). It creates a "Mask" child through Kit.UI, sizes it to Screen.width by Screen.height, adds an Image and sets its colour to new Color(0, 0, 0, 0). The confirm and alert builders have their own Mask that does the same but sets Color.black. Several UI builders also define a private Hidden that calls Kit.UI and then SetActive(false). One version has no position and the others take x and y.

I'll move both helpers into Kit. Mask takes an optional nullable Color that defaults to black, so the alert builders can just call Kit.Mask(root). The video builders pass Color.clear, which is the same as the transparent colour they use now. I'm using a Color? parameter because Color is a struct and can't be given Color.black as a default parameter value. The other choice would be two named helpers, one for a black mask and one for a clear one, and that would just repeat the same body. Kit.Hidden gets x and y with defaults of 0, so the no-position call sites keep working and the positioned ones pass their values through.

Every builder file has to drop its private copy and call the Kit version. The TakePhoto builder ignores Mask's return value, and that stays fine. A test should check three things. Kit.Mask with no colour gives a black Image named "Mask" sized to the screen. Kit.Mask with Color.clear gives alpha 0. Kit.Hidden returns an inactive object at the given local position.